Simplify the enum conversions in the tutorial and panel controllers. Where an int is read from saved preferences, and where an enum is compared against child names, the code goes through roundabout reflection-style calls and boxing. Behaviour should stay identical while the code becomes easier to read.

LoadStage reads the saved stage from PlayerPrefs with a default of ScanMarker. It turns that int into a TutorialStage with System.Enum.ToObject followed by a cast. A direct cast from int to the enum gives the same result, so the call through typeof is just noise, and it boxes the value for nothing. The existing comment still holds after the change. An out-of-range saved number still produces a value that no SetProgress branch matches, because a plain cast does not validate the value either. I'm not adding a range check here. That would change behaviour and belongs in its own change.

The same cleanup applies in RemoveOtherSceneChildren. There currentSceneType is cast to System.Enum before ToString, and calling ToString on the enum directly gives the same name. In the actions panel, the UITexture variable named buttonMat is renamed to buttonTexture for clarity. A test should confirm that a saved stage loads as the same enum value, including when nothing has been saved yet.